The File menu's Save, Save As and Save All entries do nothing when clicked. A user who has loaded a profile cannot write it to disk, cannot choose a new location for it, and cannot save edited prices along with it. Two related faults also need fixing. A failed character load can still leave its error text in the list and the "Loaded Character" label. The recent-profiles submenu under the load-character item does not reliably fill in. These should be fixed so profiles survive restarts and can be switched from the menu.

The three save click handlers have empty bodies. Save should persist the loaded account by calling `CharUserCtrl.Account.SaveAllData()`, guarded on `Account` being non-null so clicking it with nothing loaded is harmless. Save As should open a `SaveFileDialog` titled for profiles, starting in `Global.Paths.getCharPath()` and filtered to XML. On OK it stores the chosen file name in `Settings.Default.CharPath`, calls `Settings.Default.Save()`, and then reuses the Save handler rather than duplicating the account write. I only show the dialog when an account exists, because there is nothing to save otherwise. Save All calls Save and then `XMLHandler.WritePrices(eveAPI.Prices)`. Prices are global, not tied to an account, so they are written even when no profile is loaded.

The character-loaded handler bails out on a null name, "Load a Character" or "Error". The error placeholder is probably the string "Error!", so that comparison never matches and the error text leaks into the label and list. I'll match "Error!" exactly. This is worth confirming against where the details name is set on failure.

The recent-profile code looks up `LoadCharToolStripMenuItem` with `menuStrip1.Items.Find(..., true)`. If nothing is found it returns early, so the recent list is silently skipped. The item sits under the File menu, so I'll search `fileToolStripMenuItem.DropDownItems` directly. The lookup then no longer depends on how the top-level search recurses.

Tests should cover these cases. After two profiles are created and the form is reopened, the load submenu holds both entries, and clicking one switches `Account.Name`. Save with no account loaded must not throw. A bad API key must leave the character list empty, with no "Error" entry added.